Saving the private-message widget settings with the show-count field left empty throws an error, because the page's validation lets a blank count through. An empty count should save as zero messages shown, so the save succeeds and the "保存成功" confirmation appears.

In btnSave_Click1 the handler returns early when Page.IsValid is false. It then passes CInt(txtShowCount.Text) straight to WidgetBll().Update. The validator on txtShowCount evidently accepts an empty string, probably a range or type check with no required check. CInt("") throws, so a blank field gets past validation and then crashes the save. I could tighten the validator so the field becomes required, but the intent is that a blank count means "show none". So I'll read the value with Integer.TryParse into a local showCount. It stays 0 when the text is empty or unparsable, and that 0 goes to Update. A short comment will record why.

Whatever the validator rejects still never reaches this code. radOpt.SelectedValue still uses CInt, and that's fine for a list control. A test should save with an empty count and check that Update receives 0 and the success message appears. A second test should confirm that a normal numeric count is passed through unchanged.